The AMS transactions search has two problems. A bank's user can pass any BankId in the request and see another bank's transactions; a user tied to a bank should only ever see that bank's, while users with no bank keep choosing freely. The CSV export also writes amounts, MDR and net amounts in the server's default number format, so a culture with comma decimals breaks the columns, and the digit count varies. Amounts should always use a dot and exactly the currency's number of decimal digits.

Right now Execute takes requestParameter.BankId as sent by the caller. It uses that value to pick the currency's DecimalFraction and probably to filter the search, and it never checks it against the signed-in profile. I want to overwrite it with profile.BankId whenever that is set, before anything reads it. Then the currency digits and the search both follow the user's bank. A user with no bank still gets the requested BankId. The sibling SearchTransaction for the Portal gets the same line, so both searches behave alike.

In the export, each amount goes through AmountConverter.ConvertFromPiaster with the fraction, and the result goes straight into string.Join. That calls the value's default ToString, which follows the current culture and does not fix the digit count. I will use one small local converter that formats with "F" plus DecimalFraction and CultureInfo.InvariantCulture, and apply it to Amount, MDRCalcValue and NetAmount. That keeps the three columns consistent and adds the usings for System and System.Globalization. I still need to check how ConvertFromPiaster handles a null amount, since the converter passes the nullable value through unchanged. The DR/CR column still depends on whether Amount is below zero, and the date keeps its fixed "yyyy-MM-dd HH:mm:ss" format.

A test should sign in as a user of the demo bank and search while asking for a different BankId. It should find only that bank's transactions, including a fresh merchant's approved sales. The exported CSV should show amounts such as 1.00 and 2.00, with a dot and the currency's digits. The helpers in the POS and Portal tests need to be reachable from the new tests, and the Portal sign-in needs to accept a user name.